Several formatting and string helpers give wrong results on ordinary input. Negative quantities with three, six, nine and so on integer digits get a stray space after the minus sign, so "-123" shows as "- 123". The integer-only quantity formatter fails on values with a decimal part instead of rounding them. Short file names such as "a.tx" come back with an empty name even though the extension is found. Barcode slicing fails when the requested range runs past the end, and for an out-of-range start it returns the whole code. All of these should give the obvious result.

The thousands grouping in both quantity formatters walks the integer string from the right and inserts a space whenever the position index is 3, 6, 9, 12 or 15. It never checks what character sits at that position. For a negative value whose digit count is a multiple of three, the minus sign lands at one of those positions and gets a space in front of its digits. The fix is to skip the space when the current character is "-". That is narrower and clearer than stripping and re-adding the sign, and the same check goes into both loops. A sign at any other position is already handled correctly, so "-1234" still becomes "-1 234".

ConvertQuantitySimply calls Convert.ToInt32 directly on the string. That only parses whole numbers, so a value like "12.5" throws, even though IsNumeric probably lets it through. Going through Convert.ToDouble first lets the value parse. Convert.ToInt32 then rounds it, with halves going to the even neighbour, and values above Int32 range still throw. I am updating the summary to say this instead of claiming the string overload rounds. Whether IsNumeric and ToDouble use the same culture for the decimal separator still needs a look.

The file-name split guards the name part behind a length greater than 4. As the existing comment admits, "a.tx" then returns an empty name with the extension set. The length check has nothing to do with whether a dot exists. The surrounding code already decides that before taking the extension, so I drop the guard and always take the text before the last dot.

GetBarCodeRate has two branches with off-by-one bounds. With a positive length it requires intStart < Length. Starting on the last character therefore yields nothing, and any range that runs past the end makes Substring throw. I switch to <= and clamp the length to what remains, Length − intStart + 1. Without a length it required Length > intStart, so starting on the last character, or past the end, fell through to returning the whole barcode. That is surprising and wrong. The bound becomes >=, and a start past the end returns an empty string. The doc comment gains a line saying that a range past the end gives the characters that are there.

Tests should pin down several cases. "-123" and "-123456" should format as "-123" and "-123 456" in both formatters. ConvertQuantitySimply should give "2" for "2.5" and "4" for "3.5". The name split should return "a" and "tx" for "a.tx". On "ABCDEF", GetBarCodeRate should give "CD" for start 3 length 2, "EF" for start 5 length 4, "F" for start 6 length 1 and for start 6 length 0, and "" for start 7 length 0. Callers of GetBarCodeRate that relied on getting the whole code back probably need checking.